When scheduling a section–subject pair, the scheduler reports it as missing a teacher assignment even when no candidate date falls on or after the earliest allowed date. Such pairs should instead be reported as having no conflict-free date available, so callers get the accurate reason.

Today, after the loop over candidates, a null selectedAssignment always produces a MissingTeacherAssignmentResponse and the pair is skipped. The cause is that selectedAssignment also stays null when no date in dates is at or after earliest. So a pair that has no usable date gets wrongly reported as needing a teacher. The caller would then ask for an assignment that would not help. Only when selectedAssignment is set but selectedDate is null does the pair get the "No conflict-free date is available" issue.

I'll narrow the missing-assignment branch: it fires only when selectedAssignment is null and dates still has some candidate >= earliest. Otherwise I let a null assignment fall through to the issue branch, which now checks selectedAssignment is null or selectedDate is null. The boundary is inclusive, so a date equal to earliest counts as available. Tests should cover three cases: all dates before earliest gives an issue, not a missing assignment; a date exactly at earliest with no teacher still gives a missing assignment; and a normal teacher with every date conflicting still gives the issue.